The outpatient case-record view model (MenZhenBingLiControlViewModel) does not build, so the panel is unusable. Its save, print, save-to-template, import-template and eye-inspection (ZYGBL) commands point at handlers that do not exist. Code elsewhere in the class also reads fields such as the register id off the stored patient info by name. Those buttons need to reach the real actions and the patient data must stay readable, so doctors can save and print outpatient records again.

Right now the five ICommand properties wrap OnSaveBingLi, OnPrintBingLi, OnSaveToTemplate, OnImportTemplate and OnVisitZYGBL in an Action<object>. The class has no methods by those names, so nothing binds. The work those buttons should do already lives in the class as OnSaveClick, Print, SaveAsCaseTemplate, SelectCaseTemplate and OpenEyeInspectionResults. I'll point each command at the matching method rather than adding five thin OnX wrappers that only forward. OnSaveClick takes no argument, so the save command needs a small lambda that ignores the command parameter. The other four can be passed straight in as Action<object>. Each read of a command property still builds a new ActionCommand, and I'm leaving that as it is.

The second problem is the patientInfo field. It is typed as object, yet the save flow reads patientInfo.registerId to derive the flow number, and the print path probably reads members like DeptId, DoctorName and IcdCode. None of that compiles against object. A proper typed model would be cleaner, but the concrete shape being passed in is unclear to me. Declaring the field dynamic fixes the build without guessing a type. The cost is that a misspelled member or a null patientInfo only fails at runtime, so a test should set up a patient, trigger save and check that flowNo comes from registerId. Further tests should check that each command reaches its intended method.